The section-by-ampacity results disagree with the reference tables in two places. For aluminium PVC conductors under table B2 with three loaded conductors (three-phase), the certificate picks a section that is too small. A three-phase load of 50 A should give 25 mm², but the calculation uses ampacities that are far too high for that case. The calculations window should also show a section that matches its own tables, and show the same section in both places it displays one. Wrong sections here mean undersized cables on documents people rely on.

In the aluminium ampacity lookup, the row for Tabla.B2 with Tension == 3 only looks like a three-phase row. Its first value, 15.5, differs from the two-phase row, but from the second entry on it repeats the two-phase values: 24, 30, 41, 54, 71 and so on. The three-phase case therefore believes each conductor carries the two-phase current. At 50 A the search stops at 54 instead of moving past 48 to 62, so it returns a section one step too small. The fix is to enter the true three-phase B2 values: 15.5, 21, 27, 36, 48, 62, 77, 92, 116, 139, 160. I won't derive them from the two-phase row with a factor, because these are tabulated values and a scaling rule would not reproduce them. The B1, C and D rows in that block stay as they are.

For the calculations window I still need to check how the section-by-ampacity result is chosen and how it reaches both tbSeccionIntensidad and SeccIntensidad. Those two fields must agree. Two cases should be pinned down. The first is table C, installation 40-25_C_T5 on a non-perforated tray, where a 160 A three-phase breaker needs 95 mm² (188 A). The second is table G, installation 40-25_G_A9 on insulators, XLPE at 45 ºC, where the factored current is 520,83 A and 185 mm² (550,5 A) is the first section that covers it.

The test calls GetCalculoSeccionPorIntensidad directly for the aluminium PVC case and expects 25. It also drives FormCalculos through its controls: tension, length, installation type, power, then Calcular. It asserts the chosen breaker, the factored current and both section fields. The form has to be shown so its handlers run. The expected "520,83" assumes comma decimal formatting, so the test depends on the Spanish culture the project probably runs under. I'll extend the doc comment on IntensidadesAdmisibles to list these cases.